Friend NPC units get their equipment from the friend NPC table, but the skill item factors are computed from the unit's own equipped-item slots. Those slots are never filled from the table, so friend NPCs lose their items' skill bonuses. Their equipped items should count toward skill stats just as a player's do.

While building a friend NPC's status, the code looks up each of the three table items, sets buildUp_ from itemBuildUps_[j], and collects the results in a local itemInfoList. Nulls are kept so indices still line up with slots 0 to 2. Later, the loop that builds skillAttackItemFactor_ (and the related factors after it) reads unitInfo.equipItemInfos_[k], not that local list. The existing comment even points this out. Since nothing copies the table items into equipItemInfos_, that loop sees whatever those slots already hold. It probably finds nulls, so the table items add nothing to the skill factors.

The simplest fix is to write each itemInfo, null included, into unitInfo.equipItemInfos_[j] as the list is built. Then both sources agree slot for slot, and empty slots stay null so the != null guard still skips them. I could instead make the later loop read itemInfoList. Filling the unit's slots is better, though, because other code that reads equipItemInfos_ on this unit probably expects them populated too. This assumes equipItemInfos_ already has three entries, which I still need to confirm. Both comments should be updated to match. A test should give a friend NPC an item in one slot and an empty slot, then check that skillAttackItemFactor_ includes that item.